Nothing in the army tests covers taking the last unit out of a squad. That should fail: the unit stays in its squad and the player gets a dialog explaining why. We want a test that fixes this in place, so a later regression can't leave a squad empty or fail silently.

The army job tests already start a game run and work through Managers.Deck. None of them tries to remove a squad's last unit. The rule is probably in RemoveCardFromDeck: it refuses the removal, returns null and opens the global DialogPopup with a message. The boot scene now gives ScreenManager filled-in parts, including the dialog's allyText, so a test can read the popup's text directly instead of only checking that nothing threw.

The test adds unit 5 to deck 2 and waits with GameRun.Until until that deck holds the card. Then it asks to remove the unit. I am assuming unit 5 ends up as the only unit in deck 2 on the seed data. That needs checking, or the test isn't really testing the last-unit case. The test should assert five things. The call returns null. getCard(5).DeckID is still 2. The dialog is active and shows exactly "You must have at least one unit in your squad." EngineLoop.Exceptions is empty.